The custom data-access helpers (transaction totals, lookup clearing, in-use checks, record counts and similar) can only reach the query methods by casting the shared GenericDLO instance down to the concrete SimplyDLO class at every call site. That ties these helpers to one database implementation: any other data-layer object registered as the instance makes them fail at runtime. The helpers should call the shared instance directly and work with whatever data-layer object is registered, while every query, count and cleanup returns exactly the same results as today.

Every helper in this class builds its SQL the same way: it fetches a string from DALResourceManager, formats it with InvariantCulture, then hands it to GenericDLO.Instance. The call always goes through a downcast to SimplyDLO before reaching RunSelectQuery, RunNonQuery or NumberResultsOfSelectQuery. The transaction totals read the first column of the returned rows. The tax-detail cleanup counts rows before deciding to delete. The count helpers return NumberResultsOfSelectQuery directly. ClearMarkITByDates ORs together whether each of its RunNonQuery calls changed any rows. The remove-by-id helper runs one delete and always returns true.

The problem is the cast itself. The shared instance is typed as something more general than SimplyDLO, and the query methods are apparently reachable only on the concrete class. So each call site quietly assumes the registered object is a SimplyDLO. If it ever isn't, say a different backend or a test double, the helpers throw an invalid cast instead of running the query. The assumption is also copied across many files in this namespace, not just this one.

My plan is to make RunSelectQuery, RunNonQuery, NumberResultsOfSelectQuery and SelectQueryHasResults callable on the type that GenericDLO.Instance exposes. Then every call site drops the cast and calls the instance directly. That supporting change belongs in the data-layer types and still needs doing there. It probably means declaring these methods on the base type or on an interface that Instance returns, with SimplyDLO implementing them. I prefer this to the other route the code suggests, which is a static helper or a typed accessor that does the SimplyDLO cast in one place. That would only centralise the coupling, not remove it, and other implementations would still be locked out.

The risk I need to check is dispatch. Today the cast binds the call to SimplyDLO's own methods. After the change, the call binds to whatever the declared type offers. If SimplyDLO hides base members with new rather than overriding them, or has overloads whose signatures differ slightly from what I promote, the calls could silently end up at different code. I need to confirm that the promoted signatures take the same string and operation arguments, return the same DataSet, int and bool types, and are implemented by SimplyDLO's existing bodies. The return values matter in specific places. ClearMarkITByDates compares RunNonQuery's result against 0, and the count helpers return NumberResultsOfSelectQuery unchanged, so the numbers coming back must mean exactly what they mean now.

Beyond this file, the same cast appears in the other custom data-access classes. I am updating all of those calls at the same time: the IT-record lookups, the inventory lookups, the unique-name index add and drop, the vendor account checks and the remittance clearing. Leaving any cast behind would keep the hidden dependency alive. After that I should search the whole solution for remaining casts of GenericDLO.Instance to SimplyDLO, and drop any SimplyDLO imports that become unused.

For tests, I want to pin down that each helper returns the same values as before against a SimplyDLO-backed instance. That means the totals, including 0.0 for an empty or null result, the counts, and the true/false outcome of ClearMarkITByDates when none of its statements changes a row versus when at least one does. The test I care most about registers a substitute instance that is not a SimplyDLO and checks that a helper such as the tax-detail cleanup or a count method reaches that substitute with the formatted SQL and the global operation, instead of failing on a cast.